The printer paper-size model no longer builds. The finished-size entries (Shirokuban, Kikuban, Shinsho, Namecard) and the trailing custom entry refer to COMM_MEDIA_SIZE members by their old long names, such as COMM_MEDIA_SIZE_SIZE_KIKUBAN. CommonInfoEnum now uses shorter member names, and the code elsewhere is moving over to them. Please bring this model in line so the project compiles again. The paper-size list must stay exactly as it is: same entries, same order, same display names, same width and height lookups, same numeric PaperSizeValue.

This model fills a list of PaperSizeItemModel entries. In the finished-size branch it builds four PropDicts, one each for Shirokuban, Kikuban, Shinsho and Namecard. Each dict holds a display name from EnumStrings. It also holds the width and height, taken from MediaSizeInfo.GetInfo(...).Width14400 and Height14400. Last, it holds the enum value cast to uint as PaperSizeValue. After these, one custom entry is appended that has only a name and a value. Every enum reference is written as CommonInfoEnum.COMM_MEDIA_SIZE.COMM_MEDIA_SIZE_SIZE_*.

CommonInfoEnum now has shorter member names. Other code already uses forms like COMM_MEDIA_SIZE.UserDefinition and COMM_FITTING.None, and several files switch to `using static TalviTec.PPSP.Services.CommonInfoEnum`. That suggests CommonInfoEnum is a type holding nested enums, not a namespace. The long prefixed names here no longer resolve, so the file fails to compile. The fix is to swap each reference for its short form: SIZE_SHIROKUBAN, SIZE_KIKUBAN, SIZE_SINSHO, SIZE_NAMECARD and SIZE_CUSTOM.

I could add a `using static` directive here too and drop the CommonInfoEnum qualifier, as the other files do. That would be a larger edit and mixes a style change into a rename. This file already qualifies the names fully as CommonInfoEnum.COMM_MEDIA_SIZE.X, and that still resolves once only the member part changes. So I am keeping the qualification and changing only the member names. I could also add aliases to the enum under the old names, but that would keep two spellings alive, and other code is already moving to the short ones.

The EnumStrings keys must not change. Names like COMM_MEDIA_SIZE_SIZE_SHIROKUBAN and COMM_MEDIA_SIZE_SIZE_CUSTOM are resource-string identifiers, not enum members. The display text comes from them. Renaming those would break the localized name lookup, so I leave every PaperSizeName line alone. The one thing to confirm is that the renamed enum members keep their numeric values. PaperSizeValue is stored as a uint and probably matched against values the service side sends back, so a renumbering would quietly change which size is selected. I still need to look at the enum definition to confirm the values were carried over unchanged, and that MediaSizeInfo.GetInfo still has entries keyed by these members.

Beyond this file, any other place in the framework that spells out COMM_MEDIA_SIZE_SIZE_* as an enum member needs the same treatment, or the build will still fail. A project-wide search for the old prefix used on the enum type, as opposed to on EnumStrings, should find them all. Care is needed because the same text also appears in the resource keys. Some of the job models elsewhere in the project change their using lines at the same time, and that work is separate from this file.

For testing, a check on the built collection would pin the behaviour down. It should contain the four finished sizes and then the custom entry, in that order. Each PaperSizeValue should equal the uint of the matching short-named member, and each width and height should equal the MediaSizeInfo values for that member. A snapshot of those numbers taken before the rename and compared after would catch any value drift in the enum.